When one of the background group runs throws partway through, the caller is never called back. Anything waiting on the result, such as a screen that shows a busy state, stays stuck, and the exception is quietly lost. A failed run should still end normally from the caller's point of view, with an empty result and no more to come. The error should also reach the thread that started the run, so it gets reported and not hidden.

Each of these engine methods builds a `BackgroundWorker`, attaches a work delegate that feeds results back through `callBack` (a list of byte lists plus a "more to come" flag), and calls `RunWorkerAsync`. None of them handles `RunWorkerCompleted`. When the work delegate throws, `BackgroundWorker` catches the exception and hands it to the completion event as `e.Error`. Since nothing listens, the error disappears and the callback never fires. I could wrap every work delegate in try/catch. But there are five of these methods with the same shape, so one small shared helper that attaches a completion handler is less repetitive and harder to forget. I'll call it in each method just before `RunWorkerAsync`.

On error, the handler invokes `callBack` with an empty list and `false` first, so the waiting caller is released. Then it rethrows `e.Error`. Completion is raised on the context that started the run, so the error surfaces on the UI thread instead of being swallowed. Rethrowing this way loses the original stack trace. Where there is no synchronization context, the throw probably lands on a pool thread, and that still needs a look. The test should install a context that records what a completion throws. It then runs `ExecGroup` with a play type that has no positions, which should fail, and asserts both an empty result and a reported error.